When the generic IDataAdapter Fill or FillPage on vwStatusDataAdapter gets a plain DataSet or some other DataSet type, it throws InvalidCastException. It should work like a standard data adapter instead: load the status rows into whatever DataSet the caller passes. Then callers who only know IDataAdapter can use it without first building the typed vwStatusDataSet.

Right now Fill(DataSet) and FillPage(DataSet, startRow, maxRows) use DirectCast to turn the argument into a vwStatusDataSet. The next line checks whether Me.vwStatusSet IsNot Nothing and has an Else branch for the other case. That branch can only run when dataSet is Nothing. DirectCast throws on a type that doesn't match instead of returning Nothing, so a foreign DataSet fails before the check. The Else branch probably fills a new vwStatusDataSet and merges it into the caller's set. I need to read it to confirm that it does what the revised summary says. The summary comment also has to change, because it currently documents the exception.

The fix is to use TryCast in both methods. TryCast gives Nothing on a type that doesn't match, so the existing branch takes over. I'm not adding explicit TypeOf checks, because the code is already built around a null test. Sibling adapters get the same treatment: qQuote, xAddresses, vwSalute and the others move from CType, DirectCast or implicit narrowing to TryCast. That keeps them consistent.

Tests should cover four cases. A vwStatusDataSet still gets filled directly. A plain DataSet gets the rows merged in, with no exception. FillPage honours startRow and maxRows on both paths. Passing Nothing does whatever the Else branch does with it, which still needs a look.